The Slab and Roof test checks that both objects land on the typed contour with the right area and perimeter. It says nothing about which floor plan they join when the drawing has no architecture project. The test should pin down that, in this case, they are linked to no floor plan.

The test SlabAndRoofArePlacedOnTheContourTyped runs Slab and Roof against the host with a 6000 by 4000 rectangle. It checks the types of the placed objects, their GrossArea and their Perimeter. The drawing in this test has no architecture project, yet nothing asserts what happens to project linking in that case. A regression that attaches the objects to some stray or default node would pass unnoticed. I don't want to add a separate test for this, because the setup and commands would be the same. Instead I rename the existing test to say it covers the no-project case, and I extend its summary to match.

The new assertion checks that DbEntity.ProjectNode is null for every placed object, both the slab and the roof. Whether a null ProjectNode is really how the commands represent "no floor plan" still needs a look in the command code. Nothing else has to change. A with-project case could become its own test later.